Pressing back (Escape) on the character screen goes to the main screen. The boost selection, boost purchase and upgrade purchase windows opened from that screen can stay open afterward. They can still take clicks and buy things though their screen is gone. Closing the screen should close its windows too.

CharacterScreen inherits Close from BoobResuceScreen and does nothing extra. The slot and purchase windows are not children of the screen. They open under the interface root, the screen's parent, so they probably survive when the screen is torn down, whether that happens through OnBackButton or through the back key. I override Close to search transform.parent for components that are BoostPurchaseWindow, BoostSelectionWindow or UpgradePurchaseWindow. I destroy each one's GameObject with NGUITools.Destroy and then call base.Close. Closing them one by one from each button handler would miss the key path, so Close is the single choke point. Matching by type means unrelated windows under the root are left alone.

Several windows can be open at once: two boost slots plus an upgrade. All of them must go. The test opens that stack, presses Escape, advances a frame, and asserts the main screen is current and none of the three window types remain.